The macro commands editor has several small faults. After one drag of a row, the grid can refuse every later drag, or refuse a drag when the mouse moves without an actual drag starting. Deleting commands sometimes leaves the stray blank row in place, or strips it when it should stay. Pivoting a command's context throws when a controller component has no controller or no subsystem matches. A text box left read-only cannot be edited after its full command is restored. These should all work reliably so users can reorder, delete and edit macro commands without the view getting stuck or crashing.

The mouse-move handler sets `held` to true before queuing DoDragDrop through the dispatcher, so that repeated PreviewMouseMove events do not start a second drag. Today only the Drop handler and TextBoxLostFocus clear it. When a drag is cancelled, dropped outside the grid, or the DoDragDrop call throws (the catch notes that it is flakey on Windows 7), `held` stays true and no further drag starts. The non-drag branch, which only reselects `selectedMacroCommand`, also leaves it set. I will clear it in a finally around the dispatched DoDragDrop, because DoDragDrop blocks until the drag ends, and also at the end of the else branch. I keep the existing clears in Drop and TextBoxLostFocus and update the comment to match. A test should show that a second drag works after a cancelled one.

In the delete path, `blankRowAdded` comes from `copiedMacros.Count > MacroCommandsDataGrid.Items.Count`. That comparison depends on when the grid's items refresh, and it does not say whether the macro is now empty, which is what the nearby comment says matters. Checking `playMacro.MacroCommands.Count == 0` reads the model directly and matches the comment. The test case is deleting the last command and then deleting one of several.

In the context pivot, the predicate calls `ctrlComp.Controller.Equals` and throws when Controller is null. When nothing matches, `componentsubsystem` is null and the code after it probably dereferences it. I will guard for a null Controller and return early when no subsystem matches, since there is no pivot to take. Last, when a text box is restored to the full command for editing, I set `IsReadOnly` to false along with the text, background and border, so the expanded box can be edited. Whatever marks it read-only elsewhere still needs a look.